When the init string names no toolbar menu, a root menu item set up earlier is thrown away. The toolbar menu then appears, but its items (such as "Act Area:") never show up. An empty menu name should leave the existing root menu in place.

Today, the root-menu setter turns an empty `menuName` into a null `_RootMenuItem`. It then still raises `OnRootMenuItemChanged` and goes on to deal with `previous`, which probably means releasing it. So a later call with an empty name wipes out a root that a real menu name set earlier. Anyone watching the manager gets a null root, and the children of the handcrafted menu never get filled in. An empty name means "nothing to set", not "clear". I could guard only the handling of `previous`, but that would still publish a null root. Returning early before touching `_RootMenuItem` is simpler and keeps the non-empty path as it is.

One edge case: an empty first call now raises no change event at all, where before it raised one with null. Listeners that relied on that notification still need a look. The test should check three things after the window opens. The root's entity name must stay `XDTB_MAIN[0].HANDCRAFTED_BLOCK_NIVIEW_MENU`. `ChildItems` must not be empty. And after a bounded polling loop with `Application.DoEvents`, "Act Area:" must appear, because the children load asynchronously.